The NPCControl partial class carries a private float field named `followSAWT`. It holds how long an NPC stands and waits when it goes idle after following, walking or finishing some other behaviour. Nobody reading the behaviour switch can tell what "SAWT" means without hunting for where the field is set and used. Every `setActionIdle(...)` call passes it, so the obscure name runs all through the NPC logic. Please give it a self-describing name across all NPCControl partial files. NPC behaviour must stay exactly the same, and the project must still compile.

The field is declared in one NPCControl partial file as `float followSAWT = 5;`, next to `followClosestDistance`. In the big behaviour switch it is written in a few recognisable spots. When the collision-test branch passes `standAndWaitTime`, it sets the field to 5.0f. Most of the follow, chase and go-to branches set it to 2.0f right after picking a `followClosestDistance`. It is read as the argument to `setActionIdle` in many branches: STANDANDWAIT, DEPRESSED, FEELINGHUNGRY, MOURNING, STARINGATTHECLOUDS, LOOKINGATTHEMOONORSUNSET, the bug-examining cases, the jog loop when `jogPoint == 4`, the distance checks against `followClosestDistance`, and others. Outside the switch it also appears in the tutorial idle helper, in the NPC branch of the make-idle routine, and in the two walk-to-player helpers that go idle once within 1f of `pathTarget`.

Nothing is broken at runtime. The only problem is readability. The sibling field `followClosestDistance` is spelled out and the time comparisons use `standAndWaitTime`, so "SAWT" is clearly short for stand-and-wait time. A reader still has to work that out, and the abbreviation looks arbitrary next to its neighbours. I'll rename it to `followStandAndWaitTime`. That keeps the `follow` prefix shared with `followClosestDistance` and spells out the rest to match the existing `standAndWaitTime` wording.

I thought about other fixes. I could add a comment on the declaration and leave the name as it is, but the dozens of use sites would stay cryptic. I could also use `standAndWaitTime` itself, but that name already exists and is compared against `Time.time`, so it is a separate timestamp, not a duration. Reusing it would merge two different values and change behaviour. A straight rename of the one field is the smallest change that gets rid of the abbreviation.

NPCControl is split across several partial files, so I have to update every reference in all of them, not only the main behaviour file. That means the declaration, the idle and tutorial helpers, the walk-to-player helpers, and every case in the switch. Since the field has no access modifier, it is private to the class. Code outside NPCControl probably can't refer to it, though I'll still search the project to be sure. Because it is private, Unity doesn't serialize it, so no saved inspector values depend on the old name and nothing needs migrating. The initial value of 5 and every assignment of 2.0f or 5.0f stay exactly as they are.

The main risk is missing a reference, or accidentally touching `standAndWaitTime`, which is a different field. The compiler will catch any reference I miss, because the old name will no longer exist. The second mistake would compile and quietly change timing, so I'll check that every comparison against `Time.time` still uses `standAndWaitTime` unchanged. I'll also check that no local variable or parameter in these methods already uses the new name, since that would shadow the field inside that scope.

There is no new behaviour to test. What matters is that the project builds cleanly and that NPC timing is unchanged. If there are play-mode or behaviour tests for NPCControl, they should still pass as they are. A useful check is to confirm that an NPC which was following goes idle after `setActionIdle` with a 2-second stand-and-wait, and that after the collision path it uses 5 seconds, the same as before the rename.